Several product screens come out wrong. The Personal Secure Drive progress window shows the generic encrypt/decrypt title and offers a Cancel button, though that operation cannot be cancelled. A long licence in first-run setup makes the message window taller than the screen, so Next and Cancel end up off the bottom. The "supervisor password has been changed" confirmation and the supervisor password prompt also seem to lack their proper text. Each screen should show its intended title or message, with no dead buttons. The licence form should stay on screen and let the user scroll the text.

In OnLoad, MessageForm sets its client height from whichever of picICON or lbDescription reaches lower, plus 20 and 46 for the buttons, then lines the buttons up at the bottom right. Nothing limits lbDescription, so an 80-line licence makes the form as tall as the text. I'll cap the description at m_MAX_DESCRIPTION_HEIGHT, 300. When the label is taller than that, I'll hide it and put a read-only, multiline, vertically scrolling TextBox named txtDescription in its place, with the same bounds but that height. I could make the label itself scroll inside a panel, but a TextBox also lets the user select and copy the licence. The label text may hold bare "\n", and a multiline TextBox needs "\r\n", so I'll normalise the line endings. The layout then uses whichever control is in place, so short messages keep exactly their current look.

For the PSD progress form, the constructor renames lbTitle to lbEnc or lbDec, and the name picks the resource key. For tagICONTYPE.PSD I'll rename it to lbPSDProgressFormTitle, set its Tag, and use the psd image. CreatePSDProgressForm will call SetCancelButtonDisable. I still need to check that this method hides lbCancel, because the test reads Visible, not Enabled.

The two missing texts probably come from the localisation walker. It matches controls by exact runtime type name, so an HT_Label is skipped and keeps its designer text. I expect lbDescription or lbEnterSuPswd is an HT_Label. I'll add that type name and correct the comment: each subclass has to be listed by its own name. I should also check that nothing else of that type holds designer text that must stay as it is.

The tests should pin down the following. The PSD form shows "Personal Secure Drive" and has no visible cancel. The 80-line licence shows a visible txtDescription, and the form height stays within Screen.PrimaryScreen.WorkingArea. The licence form still returns NEXT, and the missing-file path still gives CANCEL. The confirmation's lbDescription reads "The supervisor password has been changed.", and lbEnterSuPswd reads "Enter the supervisor password:" before the password is typed.